The ranking tests duplicate the "HighScoreRanking" seeding logic. FewerThanNineRowsLeaveTheLowerRanksBlank hand-writes its own loop for three rows instead of reusing the shared seeding helper. The helper should be able to seed just the first few rows, so the data shape lives in one place and cannot drift.

Right now `Server()` always saves ten "HighScoreRanking" rows. Row i gets "P" + i as UserName and a descending score, and P8 wore outfit 2. `FewerThanNineRowsLeaveTheLowerRanksBlank` needs only three rows, so it copies the loop body with its own bound of 3. That copy sets UserName and HighScore = 1100 - i * 100 and calls `SaveAsync`. If the helper ever changes how a row looks, the copy will silently diverge. I'd rather give `Server` an optional count that defaults to 10. Existing callers keep their behaviour, and the short test can call it with 3.

With a count of 3, the helper's loop stops before i reaches 8, so the outfit detail for P8 never applies. That matches the old hand-written rows, which had no outfit. Whether the helper sets any other field on every row still needs a look, because that would now reach the three rows too. The test's assertions on the blank lower ranks should stay the same. The doc comment needs updating to say the helper may seed only the first few rows.